When the restart-printer task runs, the printer connection is never closed afterward, even when the task finishes normally or a step fails. Running this task should always leave the printer disconnected, so that later tasks can reach it cleanly.

Right now Work calls ConnectPrinter, switches localization to English, sends the DevInfo Restart command with no response pattern and a 5000 timeout, then shows the reboot prompt. The doc comment even says the printer is not disconnected here. Nothing closes the link, so every run, and every run that throws midway, leaves the device connected. The factory-default task has the same problem. I'm fixing both in the same way and updating this doc comment to match.

I'm wrapping the whole sequence, ConnectPrinter included, in try/finally and calling DisconnectPrinter in the finally. Putting ConnectPrinter inside the try is fine because a failed handshake leaves _connected false, so DisconnectPrinter does nothing. ConnectPrinter is also getting its own catch that closes the device before rethrowing. A test should check that DisconnectPrinter runs when SetLocalization or ExecuteCommand throws. It should also check that a failed connect does not close the link twice.